In the classement report, a club's total time of 24 hours or more wraps around: a 25-hour total prints as 01:00:00. Likewise, a rider's gap to the leader of an hour or more shows only minutes and seconds, so a 1 h 02 gap looks like +02:00.0. Long events such as 24-hour races need both values to show their full hours so the standings read correctly.

Today the club total is formatted with the custom TimeSpan pattern hh\:mm\:ss. The hh field is the hours component, not the total hours, so whole days are dropped. The gap formatter uses mm\:ss\.f, which has no hours field at all, so anything past 59:59.9 loses its hours. The existing comments even describe this wrapping as if it were intended. Adding a d field to the patterns would give a day count rather than hours, and that does not read naturally in standings. Instead I compute the hours as (long)TotalHours, truncating toward zero, and keep the TimeSpan pattern for the minutes and seconds. For the total I pad the hours to two digits, so times under a day look exactly as they did before. For the gap I add the hours only when the gap is at least one hour, without padding, so gaps under an hour keep their current +mm:ss.f form.

Edge cases are an exact 24 h total (24:00:00), a gap of exactly one hour (+1:00:00.0), and a gap just under an hour, which must keep the old form. Both comments need rewording. Tests should pin these boundaries down, plus a multi-day total such as 49:05:03. They should also check that the lap-gap and zero-gap branches are untouched.